The row dialogs whose format variants add their own boxes (FrmEdit001, FrmEdit005, FrmEdit022, FrmEdit035) each carry a private copy of the same layout code: opening a band, scaling controls from designer units, and adding a label with a one-line box. FrmEdit001_GALVAREL has yet another copy of its own for its two-column grid. The copies can drift apart. The layout should live in one place that all these dialogs share, with the GALVAREL 扩展 grid looking exactly as it does today.

Right now FrmEdit001_GALVAREL opens a band six rows of 27 high and fills it through its own private AddCell. AddCell builds a Label at x 25 or 353 (four below the row top) and a baseTextBox with MaxLength 100 at x 108 and 240 wide, or at x 424 and 147 wide. Both go through AddControl so they scale. The left column holds even indices and the right column odd ones. 扩展1 fills the first three rows and 扩展2 the last three. Apart from the x positions, widths and MaxLength, this is the same label-and-box routine that FrmEdit005 and FrmEdit022 each define as AddLine, next to their own AddBand, AddControl and szScale.

I am moving AddBand, AddControl, the lazily measured scale and one AddLine into a common base class. Each dialog then only sets iBandTop after InitializeComponent. To let this variant drop AddCell, AddLine needs optional parameters: box x, width, MaxLength and label x. Its defaults keep the old full-width placement at 108 and 463. I could have kept AddCell as a thin wrapper, but working out the three numbers per column inline is short. It also removes the form's last need for System.Drawing and System.Windows.Forms, so those usings go. I pass MaxLength 100 explicitly, so the boxes keep the limit they had.

The scale is now read on first use from Controls["btnOK"]. That only works if the variant constructor runs after the base InitializeComponent, which it does. FrmEdit001 and FrmEdit035 still need checking, to confirm they derive from the base and set their band top. A test should open this dialog and assert that each 扩展 box has the same position, size and MaxLength as before, both at 96 dpi and at a scaled dpi.